Cloning a hotel room prototype gives a copy that shares its lights, shutters and thermostats lists with the source. Adding or removing a device on one room silently changes the other. Cloned rooms should have independent device lists so that editing one leaves the source untouched.

Right now `Clone` on `SysHotelManagerRoomPrototype` calls `base.Clone()`, copies `name`, `index` and `parent`, and then assigns `lights`, `shutters` and `thermostats` straight across. The code's own comment says it plainly: the copy and the source share the same list objects. So any add or remove on a cloned room's device list changes the original too. The fix is to give the copy fresh lists built from the source contents, one each for `List<SysHotelManagerLightPrototype>`, `List<SysHotelManagerShutterPrototype>` and `List<SysHotelManagerThermostatPrototype>`, and to rewrite the comment to match.

This is a shallow copy of the lists. The device prototypes inside are still shared, so editing a light's own properties still shows in both rooms. Deep-cloning each device would also change things like each device's parent, which is a bigger change than I want here. I should check whether those lists can ever be null, because building a new list from null would throw where plain assignment did not. The copy keeps the same `parent` as the source, as before. A test should clone a room, add and remove entries on the clone's lists, and assert that the source's counts and contents stay the same.